When the gas bomb cursor hovers over a cable trap that is sensitive to the selected unit, the player never gets the trap-bomb cursor. Clicking therefore cannot arm the trap with the grenade, even though the click handling already has an order for that case. Hovering over a suitable cable trap should show the trap cursor, so that clicking places the grenade in the trap.

At present, GetCursorGrafico in CCursorBombaGasSimple looks at the unit under the cursor. If EsSensibleABicho and PuedeLanzarGranada both hold, it returns GAS_POR_TRANSFER. Nothing ever yields BOMBATRAMPA. The click path picks its order with a switch on GetCursorGrafico, so a click does exactly what the cursor shows. Its comment says outright that the BOMBATRAMPA case is never reached. The trap-arming order is dead code because the cursor logic never chooses it.

I want the fix in GetCursorGrafico, not as a special case in the click handler. That keeps the cursor and the click in agreement. I check for a cable trap first: the unit is TipoBicho.TPB_TRAMPACABLE and EsSensibleABicho accepts it. In that case I return BOMBATRAMPA without asking PuedeLanzarGranada. Arming a trap is probably not a throw, so throw range should not block it. A cable trap that is not sensitive falls through to the existing GAS_POR_TRANSFER branch, which still requires both checks. I also have to update the stale comment above the switch.

A test should pin three things: a sensitive cable trap returns BOMBATRAMPA, a click on it issues the trap order, and ordinary sensitive units still get GAS_POR_TRANSFER.